In FadeInOut, the variable holding the computed opacity is named fadeOut in both the fade-in branch and the fade-out branch. In the fade-in branch the name says the opposite of what the value does, which makes the code misleading to read. Rename it to something neutral that describes an opacity in either direction. Behaviour must not change.

Each branch works out a value between zero and one. The fade-in branch takes one minus currentRemainTime over fadeTime, and the fade-out branch takes currentRemainTime over fadeTime. That value is written into the alpha of spRenderer and of every renderer in spRendererChildren. In both branches the local is called fadeOut. For the fade-in branch the name is simply wrong. For the fade-out branch it still blurs the fact that the number is an opacity, not an amount of fading. I'm renaming it to alpha, which matches the col.a field it feeds and reads correctly in both directions.

I considered giving each branch its own name, such as fadeInAmount. A single neutral name keeps the two blocks visibly parallel, and the Japanese comment says they do the same thing in reverse. The locals live in separate scopes, so reusing the name causes no clash. Nothing outside these blocks references them, so no other code has to change. This is purely a rename, so the existing fade behaviour, including Destroy at the end of fade-out, stays the same. A quick check that alpha still ramps from 0 to 1 on fade-in and from 1 to 0 on fade-out is enough to confirm it.